Two chart forms in TalveBex.Charting build the same data table from a grouped series. Each row gets a row number, a period title chosen by the grouping combo (daily, monthly, quarterly, yearly, with Gregorian or Persian titles depending on the date language) and a formatted amount. The same loop is copied into both forms. I want one shared definition so the two tables cannot drift apart, while each form's output stays exactly as it is.

Both forms call ValdaLor.Classes.Chart.GetChartData with cmbGroup.SelectedIndex + 1. They then loop over the returned ChartData list and build a three-element string array per entry. The first element is the 1-based row number. The second is the period title: a Persian date string for index 0, a month-year title for 1, a quarter-year title for 2 and the year for 3. For indexes 1 and 2, DisplayData.DateLanguage == 1 picks the Gregorian title over the Persian one. The third element is ToNumberString(amount, true). Each array is added to itemList. Any change to titles or formatting has to be made twice, which is easy to miss.

I'll move the loop into a static method on the Chart class that already owns GetChartData. It returns the list of rows for a given series and group index, and each form calls itemList.AddRange on the result. The method takes the unshifted combo index (0 to 3), not the shifted value passed to GetChartData. Its doc comment should say so, because mixing up the two would quietly shift every title. An index outside 0 to 3 leaves the title null, as it does today. An empty series gives no rows. A test should check, for each group and both date languages, that the number, title and amount of each row match the current output, and that numbering starts at 1.